The workshop character editor misbehaves in a few related ways. After a new mod's first save, editing its name still changes its ID, so the next save would go to a new folder instead of updating the existing mod. A mod can take the ID of a built-in gentleman such as "Captain" without any warning. If the voice-over folder disappears before saving, the save hangs waiting for a copy that never starts. And once a copy finishes, Close on the progress panel does not dismiss it. All four need fixing, and the editor tests should cover them.

The save test builds a mod called Sir Mock-a-lot, picks a skin and a voice folder, saves once against a blocking directory to check the failure path, then saves for real and checks the files and the .osm contents. It stops there. The four fixes in the editor are a freeze on the ID after first save, a uniqueness check against built-in gentlemen, an early exit when the voice source is missing, and a panel that closes once the copy is done. None of them is pinned down yet, and the test file is where they belong.

In the editor, UpdateID re-derives the ID from the name whenever LoadModWithID is empty. That stays true for a mod created in this session even after it has been saved. So renaming it afterwards would point the next save at a new folder and leave the old mod behind. The fix also requires ModData._InternalData.ModDirectoryPath to be empty. To test it, I continue the existing test: type "Sir Mock", save, and assert that no Sir_Mock folder appears under Content and that the existing Sir_Mock-a-lot.osm now holds _Name "Sir Mock". Checking both the missing folder and the updated name shows the save went to the old place with the new data.

For the progress panel, I save again after changing the bio and click Close on /Canvas/CopyingPanel straight after confirming. That is probably a cancel, since Close cancels a running copy. After the wait the panel's title should read "Copying failed.". A second Close, now with the copy finished, should hide the panel completely, so the screen dump no longer mentions CopyingPanel. That catches the listener that closes the panel.

For the missing voice source, the copy coroutine waits until DuringCopyingDirsCount drops below zero or BreakCopying is set. When the source directory is gone, or the copy throws, nothing ever moves the counter, so the wait never ends. The fix sets the counter to -1 on those paths. To test it I need to delete the voice folder, and I cannot delete the shared Inputs. So I change the setup to copy only specials/INTRODUCTION.wav into a voice folder under Dir and pick that. The existing assertion on voice_over/specials/INTRODUCTION.wav still holds with that one file. After deleting the folder and saving, the screen should show "Copying Voice Over FAIL!" and Save should stay interactable. Those two together show the save ended and reported the error instead of hanging.

The click, wait 0.5, confirm Yes, wait 1 sequence now appears often enough to move into a static Save(Player) helper. I use it for the two original saves and the new ones. I leave the cancel case written out, because the Close click has to go in between confirm and wait.

In the ID uniqueness test, the check used to look only at owned custom CHARACTER_SKIN mods. It now also rejects any name in GentelmenList.Instance.rowNames, ignoring case. Between the "Taken!" case and the "Taken! 2" case, I type "Captain" and expect the same "A mod with this ID already exists." warning. That assumes Captain is one of the built-in rows, which is worth checking. The follow-up "Taken! 2" step still proves the warning clears again.